The drive information class is hard to read. Every setter names its parameter `a`, the `FullName` getter keeps its label in a variable also called `a`, and the used-percentage getter keeps its intermediate value in `tmp`. The size-text getter adds casts to `decimal` that add nothing. Anyone working on this code has to reread each member to work out what these names hold. The names should say what the values are, and the extra casts should go. Behaviour must stay exactly as it is: the same labels, the same size text and the same percentages.

Right now each setter (`SetDriveType`, `SetTotalSize`, `SetFreeSpace`, `SetVolumeLabel`, `SetFileSystem`) takes a parameter named `a` and assigns it straight to its backing field. `FullName` reads the volume label into a local `a`. When that label is null or empty, it swaps in a fixed string from `StringTable` for `DriveType.Fixed` or `DriveType.CDRom` only, and then formats it with `Name` after one table string is stripped out. The used-percentage getter divides free space by total size in double, multiplies by 100, keeps the result in `tmp`, and returns 100 minus its truncated int value. None of this logic is wrong. The names just tell the reader nothing.

I'll use `value` for the setter parameters, which is the usual C# idiom. I'll call the local in `FullName` `label` and the intermediate `freePercent`, since that is what the quotient is before it gets subtracted from 100. I could turn the Get/Set pairs into auto-properties, which the code seems to invite. But that would change the public surface and break every caller, so I'll keep the methods and rename only their parameters. Callers pass arguments by position, so they are probably unaffected, though any named-argument call sites still need checking. Related helpers in the same area are getting the same kind of renaming, including `ByteSizeFormatter.FormatSize`, whose parameters become `byteCount` and `decimals`.

I'll remove the `(decimal)` casts on `GetFreeSpace()` and `GetTotalSize()` before they are passed to `ByteSizeFormatter.FormatSize`. A `long` converts to `decimal` implicitly and exactly, so the argument value does not change. The one risk is overload resolution. If `FormatSize` has another overload, for example one taking `double` or `long`, dropping the cast could bind the call to it instead. I need to confirm that only the `decimal` overload exists before I remove the casts. The comment about a zero total size giving NaN or infinity before the int cast describes existing behaviour that I am not touching here, so I'll leave it as it is.

This should be a pure rename, so tests should confirm nothing changed. `FullName` should return the fallback text for Fixed and CDRom drives with empty labels, keep the empty label for other drive types, and pass a non-empty label through untouched. The used-percentage value should still truncate toward zero: free space of 12.7% of the total gives 88. The size text should produce the same string it does today for a few sizes on either side of the unit boundaries.